The hex dump loop casts each Data record to DataRecord only to read its length, which adds noise. If a record reports the Data type but is not a DataRecord, the cast would throw. The per-record address, sector and byte-count output should stay exactly as it is.

For each Data record, the loop computes a 24-bit address from highAddress and record.OffsetAddress. It first casts the record to DataRecord into a local dataRecord and later reads DataLength twice: once for endAddress and once for the "(n Byte)" part of the console line. Nothing else in that branch uses the cast. The record variable's own type already exposes DataLength, so the cast is redundant. It also ties the branch to one concrete class. I'm dropping the local and reading record.DataLength in both places. I'm not adding a pattern match or an `as` check, because those would only guard a conversion I no longer need.

The address expression, the mask, the sector arithmetic and the format strings stay the same, so the output must not change. A test should feed a few Data records, including one that spans a 0x1000 sector boundary and one with a high address above 0xFF. It should then assert that the printed address range, sector range and byte count match what the cast version produced.